When opening an .icf file fails partway, for example on a short file or a malformed field, the Open button stops responding until the program is restarted. Every later import is silently ignored. Open should keep working after a failed import, and the error should still surface. Also, opening a file whose DTMF length is stored in hex should keep that length correctly in hex in the working file.

The open handler uses Cs as a busy flag. It sets Cs to 1 and clears it only at the very end of the normal path. Any exception along the way leaves Cs at 1, and every later click then fails the Cs == 0 check and does nothing. The existing comment about a NullReferenceException on a short file already describes this. I'll wrap everything after Cs = 1 in a try with a finally that resets Cs. I'm not adding a catch, so the exception still reaches the caller. Resetting Cs at each throw site would miss paths, and a catch would have to rethrow the error. Nothing can throw between setting the flag and entering the try. The save handler has the same pattern and needs the same finally.

While in the DTMF length code, I see that newlength is taken from characters 31–32 of WriteDataBuf[764], which hold hex digits, but it is compared with temp, which holds a decimal value. For a length of 10, "0A" never equals "10", so the rewrite branch probably runs when it shouldn't. I'll compare against temp converted to hex with Class1.ConvertString, which is how the send time is handled. Tests should open a file whose length field is "0A" and check that "0A" is what gets saved. They should also check that a file that fails with a FormatException is followed by a successful open.